The display power settings expose PSR mode but give no way to read which PSR version a panel supports. Requests for the PSR version should resolve to a known graphics property like the other display power settings do, so callers can query it.

The dictionary in the CtlLib Display namespace maps display property name strings from DisplayConstants.DisplayPropertyNames to GraphicsPropertyId values. Power properties such as PsrMode, Ubrr and DisplayAudio each have an entry. A PSR version name has no entry, so a lookup by that name probably fails or gets dropped before it reaches the property handling. I need a new GraphicsPropertyId member, DisplayPower_PsrVersion. I append it after DisplayPower_Audio, in the block just before DisplayCombine_Reset = 0x5000. Placing it there keeps the ids of existing power members the same, and the Combine block stays fixed by its explicit value.

Then I add the mapping next to PsrMode, so the related entries sit together. The name constant Power.PsrVersion has to exist in DisplayConstants. Whatever code actually reads the value through CtlLib also needs a case for the new id, and I still need to look at that. A test should check that PsrVersion resolves to DisplayPower_PsrVersion, and that existing entries like PsrMode and Ubrr still map to the same ids.